The protected event-raising helpers in this class, raise_EffectStateChanged, raise_EffectUpdate and raise_EffectPlayingSpeedChanged, take parameters named value0 and value1. The names say nothing and make the helpers harder to read and call. They should use the conventional names, consistent with the other raise_ helpers across the namespace.

Each of the three helpers copies its event delegate into a local eh, checks it for null and invokes it with the two arguments it received. The behaviour is fine. The problem is only the parameter names value0 and value1. They tell a reader nothing, and in IntelliSense they hide that the first argument is the sender and the second is the EventArgs. Since all three delegates are plain EventHandler, I'm renaming the parameters to sender and e, following the standard .NET event pattern. The body, including the local copy and the null check, stays exactly as it is.

The same rename is happening in the other raise_ helpers in the namespace. Where the delegate carries more specific data, such as the atlas events, I'm using descriptive names instead. C# callers can use named arguments, so I still need to search for any call that passes value0: or value1: and update it. Otherwise this is a compile-level check: nothing changes at runtime, and no new tests are needed beyond the build.